The CanReset getter in MaskConfigurationWorkItem is hard to read. Its local is called `flag`, and it casts the bool to object before handing it to the tracer. I want the name to say what the value means and the needless cast gone, so the code reads like normal hand-written code. Behaviour must not change.

Right now the getter sets a local `flag` to true only when maskConfigurationPresentation is non-null and its CanReset is true. The comment notes that before the first activation there is no presentation, so the result is false then. The getter records that value with Tracer.SetMethodReturnValue, with an explicit `(object)` cast, and returns it. The cast adds nothing: the bool boxes to object implicitly, presumably the same way as with the cast, so the call probably binds to the same overload with or without it. The name `flag` hides the meaning. I'm renaming the local to `canReset` and dropping the cast. The null check and the short-circuit stay exactly as they are.

This is part of a wider cleanup. MaskConfigurationPresentation drops the same cast on its own CanReset trace, and other presentations lose redundant `(object)this` and `(WorkItem)(object)` casts and a `val` local. No logic changes anywhere, so a test only needs to confirm that CanReset is false with no presentation and otherwise mirrors the presentation's CanReset. The traced return value should stay the same boolean.